Under Mono, the form does not update when its underlying data changes. Picking a scale mode or destination leaves the matching controls disabled. The FTP address box does not refresh when the site changes. Changing the percentage leaves the selected image's destination size and save-as name stale. The form should stay in step with its data on Mono, as it already does elsewhere.

Right now the radio buttons only write into _formData: ScaleType, ScaleDestination, and so on. After that the form relies on the BindingSource to notice the data's change events and push them back out. That push is what should trigger formDataBindingSource_CurrentItemChanged, which enables the mode's controls, and what should refresh the ftpUrl binding and the image labels. Mono's BindingSource apparently does not follow those per-property change events, so nothing refreshes.

I'll do the forwarding myself in the constructor. ScaleTypeChanged and ScaleDestinationChanged call the existing handler directly. FtpSiteChanged re-reads the Text binding of ftpUrl. For images, each ImageInfo's DestSizeChanged resets imagesBindingSource, but only when that image is the current one; this avoids needless refreshes. The images already in the list need this wiring, and so do images added later, which I catch through ListChanged with ItemAdded. A comment should explain the reason, since on .NET the forwarding is redundant. Tests should check two things. Choosing absoluteRadio should enable the width and height boxes but not the percentage box, and choosing folderRadio should enable the folder controls. Setting the percentage to 25 should update destSizeLabel and saveAsLabel.